When a firmware update request has to wait for the printer to confirm its version, it stays active after the printer already reports the installed target version. The coordinator should end that request once the printer reports the version it was waiting for, on both motor and Wi-Fi channels. A stale request can hold up later checks and leave the update looking unfinished.

Today the coordinator reads the printer's inventory and goes straight to resolving the family and asking the catalog. It never looks at a stored session. So when FirmwareMonitorPolicy.RequiresVersionConfirmation holds a request open until the version is confirmed, nothing here ever closes it, even after the inventory shows the target version. I'll check that coordinator path once inventory is in hand. For each of FirmwareChannel.Motor and FirmwareChannel.Wifi I look up the active session in sessionStore. If its TargetVersion matches the reported MotorVersion or WifiVersion by ordinal comparison, I remove it.

I check both channels separately, because the motor and Wi-Fi updates progress independently. A null reported version does not match a set target, so the session is kept. I pass CancellationToken.None to the removal so that, once a match is found, a cancellation mid-check can't leave the session in place. Tests should pin down that a matching version removes only that channel's session. A different version, or a missing inventory that takes the early return, must leave the session alone.